The word-count window offers an export of the project statistics to Word or to Excel, but the export does nothing useful yet. Users want a report they can open: every counted file with all of its columns, plus a totals row, as a rich text document for Word or a comma-separated file for Excel. If the file cannot be written, the user should get a clear message.

The routine that frmMain calls for this export, exportProjectStats, probably produces nothing yet. It already receives the right inputs: the isDupe flag choosing Word or Excel, the ListView, and the totals for amount, words, lines, pages and characters with and without spaces. What is missing is the text the report needs. The rest of the code keeps user-facing text in StringTable, such as GetString955, GetString878 and GetString972, so I am adding the new strings there rather than hard-coding them in the form. That means the report title, column captions (File, Path, Words, Lines, Status, Pages, Characters without spaces, Amount, Characters with spaces), the Totals label, the two output file names, the CSV quote character, the quote-comma-quote separator, a CRLF line break and a "could not be saved" message. I am numbering them 960–969, 971 and 973–978, filling the free slots around the existing GetString970 and GetString972.

The caption order has to match the ListView's column order, because the CSV header is joined from the captions array while each row is joined from its own cells in column order. The totals have no path and no status, so those cells probably take the existing GetString81 as filler, and the Word layout skips the status caption for totals. Tests should pin the exact returned text, especially that GetString977 is a quote, comma, quote sequence and GetString975 is vbCrLf. They should also check that a CSV export's first line is the quoted, comma-joined captions. Whether cell text containing quotes needs escaping still needs a look.